Two comments in this file still use old, unreadable identifiers, even though the code next to them now uses names like skypeApp, sfbActive and AlarmOn. They explain the two-pass priority order, and a reader cannot match them to the conditions they describe. The comments should use the member names the code uses now, so the priority rules can be followed and kept correct.

The branches already test mainConfigureForm.skypeApp.sfbActive together with AlarmOn in the first pass, and sfbActive together with platformStatusState in the second. The comments still describe these pairs with the old tokens. The second comment matters most. It explains that swapping the second flag lets every first-pass app outrank any second-pass app, and with the old tokens nobody can check which flags it means. Other files have had the same renaming of members and comments, such as activeClients, StatusChanged and the skypeApphome fields. This file's comments were left behind.

I am only rewriting comment text, so there is no behaviour to change. For skypeApp the mapping is clear from the conditions right beside the comments. For skypeApphome I take hasPriority as the first-pass flag and inConference as its second-pass replacement, but I still want to check the skypeApphome second-pass condition before I commit to that. The "뼬뼦 block" reference in the first comment has no clear current name, so I leave it alone rather than guess. No test covers this. The build output should not change, and a search for leftover old tokens near these branches is worth doing.